The lot photo upload currently accepts any kind of file and stores it in the lot's documents folder. It should accept only image files and show a clear error otherwise. The image list sent to the page's script also breaks whenever a value contains a quote or similar character.

When the page loads a lot's images, it builds hdImagen.Value by joining each id, a "+", ImagenD and a "~". It then places that string, unencoded, inside a single-quoted literal in the CargarImagenes call registered through ScriptManager. A quote, backslash or line break in ImagenD ends the literal early, and the startup script fails. I'll wrap the value in HttpUtility.JavaScriptStringEncode. That keeps the same format inside the literal, so CargarImagenes should need no change. Swapping to double quotes would only trade one problem character for another.

On upload, the extension comes from fuFoto.FileName and is appended to a GUID with no check, so any file lands under /catastro/documentos/. I'll compare the lowercased extension against a fixed list of image extensions before building the destination. If it doesn't match, I set lblError and return early. A missing extension is rejected, and upper-case names such as ".JPG" still pass. The check uses Contains on an array, so I need to confirm the file imports System.Linq. This only checks the name, not the file's content.

Tests should cover: a .pdf or .exe rejected with the message and nothing saved; a ".PNG" accepted; an ImagenD containing an apostrophe still producing a working script.